The biometric unlock picker in user settings has no list of choices that matches the phone. Users can see or pick a method their device lacks, such as face recognition on a phone with only a fingerprint sensor. The settings page should offer only "off" plus the biometric methods that are actually available, whether the phone lacks the hardware or an employer has not allowed the method. The list should update when that availability changes, so users never choose something that cannot work.

Today UserSettingsViewModel keeps _IsFingerprintAvailable and _IsFaceRecognitionAvailable as plain boolean properties. It also keeps _BiometricOption, whose default is BiometricOptions.None and which is set only once the phone has verified a method. Nothing gives the picker a list of options, so the view probably binds to the whole enum or hard-codes its entries. That is why unusable methods show up.

I will add a computed property, built with the existing Computed helper, next to the other properties. It filters Enum.GetValues<BiometricOptions>() and keeps Off always, Fingerprint only while _IsFingerprintAvailable is true, and FaceRecognition only while _IsFaceRecognitionAvailable is true. Because it is computed from those two properties, it should re-evaluate when availability is set. I still need to check that Computed tracks dependencies as I expect. Filtering the enum keeps the list in the enum's value order and means I don't write a second hand-kept list. The filter drops None on purpose, since None is the "not yet verified" state and not something the user picks. Any other enum members are also excluded unless I add them to the filter later. I expose the result as IReadOnlyList<BiometricOptions> so the view cannot change it.

The view needs to bind its picker to AvailableBiometricOptions, and that change is in another file. One edge case is a stored BiometricOption that is no longer in the list because availability dropped. I need to check how the picker shows that value. Tests should pin down a few cases. With neither method available the list is just Off. Each flag adds only its own method. Both flags together give Off, Fingerprint, FaceRecognition in enum order. Toggling a flag updates the list.